The sessions page code carries a few leftovers that make it harder to read. Every loop over sessions, participants, attempts and grading items makes an extra copy of its loop variable only so a click handler can use it. The tab buttons are built by a private one-letter method, `T`, which reads almost the same as the text helper `Ui.T` used all over the same file. I want these tidied up so the code says what it means. Nothing on the page should behave differently: each button must still act on its own session, participant, attempt or answer.

The page builds many per-row buttons inside `foreach` loops. In the session list, the participants tab, the attempts tab and the grading queue, the loop copies its variable into a local first (`ss`, `pp`, `att`, `item`). The click lambdas then use that copy: selecting a session, granting an extra attempt through `ExtraAttemptAsync`, finishing, restoring or voiding an attempt through `AttemptActionAsync`, and saving a grade through `GradeAsync`. The rest of each row, its titles and state text, already reads the loop variable directly. So each iteration uses two names for one value.

That copy is a known defensive habit. It matters only where a `foreach` variable is shared across iterations, so that closures would all see the last item. C# now gives each `foreach` iteration its own variable, so every lambda keeps the item from its own iteration without help. The copies do no harm. But they make a reader wonder whether the two names could differ, and they make each row mix two names for one object. Using the loop variable everywhere removes that doubt.

The second issue is the tab-button factory named `T`. In this file `Ui.T` builds text blocks and appears on nearly every line, so a bare `T("overview", …)` looks like a text call with odd arguments. I'll rename it to `TabButton` and update the one line that builds the tab strip. Its body stays as it is: it sets `_tab`, calls `Render()`, and picks the "primary" or "ghost" style. A shorter name would save space in the long `Ui.Wrap` call, but being clear is worth the longer line. It is private, so no other file depends on the name. Still, I should search the project to be sure nothing else calls a method named `T` on this class.

I need to check for name clashes when the copies go away. In the grading loop the save handler declares `out var p` from `double.TryParse`. That loop's variable is `it`, not `p`, so nothing is shadowed. The participants loop does use `p`, but its lambda uses it only as `p.Id` in `ExtraAttemptAsync` and declares no second `p`. In the attempts loop, `.Also(b => b.IsEnabled = …)` uses `b` as its parameter while the loop variable is `a`, so there is no conflict there either. The `s` inside the participant, attempt and grading lambdas is the method's `SessionView` parameter. In the session list, `s` is the loop variable, and the handler now assigns `_sel = s`.

The async handlers passed to `Run` also capture the loop variable, and they run after the loop has moved on. That is exactly the case the per-iteration rule covers, so each handler still sends the right `AttemptId`, `QuestionId` or participant `Id`. `Render()` rebuilds the whole view afterwards, so no stale button outlives its data.

No output changes, so a test should pin behaviour per row, not per markup. Clicking the second of several sessions must select that session, not the last one. Granting a retake on one participant must send that participant's id. Each attempt action must carry the id of the row it was clicked on. Saving a grade must post that item's attempt and question ids. The tab strip should still show seven buttons, with the current tab styled as primary.